The cube rarity catalog says it implements the shared cube value provider contract, but its public lookups for availability, rarity and scaled recycle cost use different names from that contract. Code that goes through the interface cannot reach them. The catalog should expose these lookups under the contract's names, GetCubeInfo, GetCubeRarity and GetCubeCost, and each lookup should keep its current behaviour.

Right now CubeRarityCatalog has three lookups. GetCubeState returns the entry's availability as a bhq. GetRarity returns the rarity, or CubeRarity.Undefined when the id is unknown. GetScaledRecycleCost returns scaledRecycleCost. ICubeValueProvider now declares bhq GetCubeInfo, long GetCubeCost and CubeRarity GetCubeRarity. The recycler already calls GetCubeInfo and compares the result to bhq.Recyclable, so the catalog's names have to match.

I could keep the old names and add forwarding methods, or use explicit interface implementations. That would leave two names for each behaviour, so I'm renaming the methods directly, as CubeForgeService does with GetRarity. The bodies stay as they are. GetCubeInfo and GetCubeCost still throw KeyNotFoundException for an id that was never loaded, and GetCubeRarity still returns Undefined without throwing.

I still need to check the rest of the class against the other members: GetRecycleCost, CannotForge, GetServerRecycleCost, IsLoaded and WhenReady. Any caller that uses the old names on the concrete class also needs updating. Tests should pin down the returned values, the exception for unknown ids, and the Undefined fallback.